After picking a favourite team and leaving that screen, the screen the player returns to (the title screen or the options screen) loses its button listeners and stops responding. Leaving the favourite team screen should not affect the destination screen's listeners, so it keeps working normally.

Right now the exit coroutine fades down, enables either the title screen or the options screen depending on favouriteTeamOrigin, reloads the team background, and only then calls ScreenFavouriteTeam_Disable. The comment there even admits that the disable runs after the next screen is enabled and clears the listeners that screen just added. So the teardown most likely removes listeners from shared controls, probably the nav bar or common buttons, wiping out what the destination screen registered. That leaves the returned-to screen dead.

The fix is to move the ScreenFavouriteTeam_Disable call to straight after FadeDown and before enabling the next screen. The favourite team screen tears down first and the next screen's listeners survive. I'd rather reorder than make the disable smarter about which listeners it removes. I still need to check that nothing between the fade and the old call site, such as LoadNewTeamBackground, depends on the favourite team screen still being enabled. A test should go both ways, back to the title screen and back to options, and confirm that input works on the destination screen afterwards.